When a chart reopens with no candle history kept, adding or restoring a MACD indicator (or any indicator using the exponential average) fails. This happens because there are fewer values than the averaging period. It should come back with every output slot empty until enough history arrives.

The exponential average currently fills its warm-up window by looping from Start to Start + Level. For each position it appends float.MinValue to Result and adds Values[i] to TmpSum. It never checks Values.Count, so when the series is shorter than Start + Level, Values[i] runs past the end of the list. After the loop, the only early return fires when Values.Count equals Start exactly. A short series therefore slips through and reaches the code that seeds the last warm-up slot from the raw value at that position, which also indexes out of range.

The fix bounds the warm-up loop by Values.Count as well and widens the early return to Values.Count <= Start. This way, too few values yield a result made only of float.MinValue slots, matching the "no value yet" meaning the rest of the code already uses. The empty case and the shorter-than-Level case need not be kept distinct.

A test should restart the session with the Data folder deleted and a MACD indicator configured. It should then check that the indicators and their property tabs load without error.